The record class that tracks an assessee's statutory forms and audits has a field for Form 16 and related items. It has nothing yet for the Section 44AB, 10B and 10BB audit reports, Form 10, Form 10DB, Section 11, or the income/expenditure and balance sheet indicator. Users need to record these so the status is stored in the database and can be displayed on forms.

Today the class ends its form/audit section with Form_16, backed by a private field and a classic property. Each of the existing entries carries the MysqlColumn, Data and TextBox attributes, which probably drive schema handling, null substitution and control binding. The new items are Audit_10B, Audit_10BB, Audit_44AB, Form_10, Secn_11, Form_10DB and Ie_Bs. Each is a small integer flag, so I give them the same shape as the neighbouring fields: int with MysqlColumn(NotNull = false), Data(2, NullValue = 0), and a TextBox binding with DataSourceUpdateMode.Never, matching how the other classes I'm touching add fields. I'm using auto-properties instead of backing fields because nothing else in the class has to reach the storage directly. Two of the other classes get new auto-properties too, and one also gets computed date-string properties.

A nullable column with NullValue 0 means existing rows with no value read back as 0. I still need to check that the matching MySQL columns exist, probably as part of a schema change, and whether any form needs a control named after each property so it binds. A test should load a row with these columns set to NULL and confirm each property is 0. It should also save values and read them back, round-tripping through the two-digit width.